Changing a retailer password sends the old and new passwords inside the request URL path, as a GET. They should travel in the posted request body instead, on both the password-change screen and the game settings screen. Also, when the server refuses a change, the screen still moves on, so the user loses the warning and cannot retry. A refused change should stay on the screen.

Right now `ChangePasswordApi` formats `ServiceURL_RetailerPasswordChange` with the escaped old and new passwords as two path segments and issues `UnityWebRequest.Get`. It serializes `Common_Request` into `jsonBytes`, which is probably attached as the upload body, but the passwords are not in it. `GameSett` has its own copy of the same call. I'll turn `Common_Request` into a `JObject`, add `OldPassword` and `NewPassword` fields, serialize that, and send it with a `"POST"` request to the endpoint with no placeholders. The shared constant loses its `{0}/{1}` segments, so every `String.Format` caller has to change together. I'll check that nothing else still formats that URL. I add the fields to the JSON object rather than to `Common_Request` itself, because that type is shared with other calls. Whether the server reads these field names from a POST body, and whether it needs a content-type header, still needs a look.

Second, when `result` is refused, the code shows the warning popup and then falls through to the `ChangePassFromLobby` navigation. Returning right after the popup keeps the user on this screen so they can try again. A test should pin down three things: the request goes to the bare path as a POST, the body carries both passwords, and a refused change leaves the screen open with the message showing.